On the Estimate page, typing into the activity box of a new activity row lists no matching codes, and the same probably goes for the expense and employee boxes. The boxes should list the active codes that start with what was typed, each shown with its description.

The Estimate page load binds ddEstimateId, but it probably never fills the session tables that the type-ahead handler, GetItemsEstimate, reads. So the lookup has nothing to search, and typing in #txtact brings up no choices. Budget already fills its own tables with the code and its description in one column called ID. I'll follow that pattern and not write a second lookup path. On page load I'll fill EstimateActTableAJAX, EstimateExpTableAJAX and EstimateEmployeeTableAJAX. The SQL Server branch joins with + and coalesce so a null description does not blank out the row. The other branch joins with &. The filters are IsInActive = 0 for activities and expenses, and Status = 'Active' AND IsSub = 0 for employees. I still need to check that GetItemsEstimate reads exactly these session keys.

The test creates an estimate, adds an activity row and types GEN:V. It then waits for lstMatch to show exactly one option and checks that the option reads "GEN:VAC |. Vacation". It also checks that the browser logged no script errors.